The web methods GetEodFileTxt and GetEodFileDbf pass the bare numbers 1 and 2 to EDEService.GetFile to pick the output format. These values are not tied to the format definitions in EDEService, so the two can drift apart silently. The callers should refer to the service's own format definitions.

GetEodFileTxt and GetEodFileDbf each call EDEService.GetFile with a hardcoded integer: 1 for text and 2 for DBF. EDEService already declares FormatTxt = 1 and FormatDbf = 2, but they are private, so the web service cannot reach them and has to repeat the numbers. If anyone renumbers the formats in EDEService, these calls keep compiling and quietly ask for the wrong format.

The smallest fix is to widen the two constants from private to internal and use EDEService.FormatTxt and EDEService.FormatDbf at the call sites. Internal is enough because both classes sit in the VALSANO.Web.SmartBudget.Services namespace, probably in the same assembly, and nothing outside needs them. An enum would also work, but it means changing GetFile's signature, and any other callers would need a look. The values stay the same, so behaviour does not change. A test can assert that each web method produces the same file format as before.